The private list field that holds the organisms drawn on the canvas is misspelled as "_drawOrgansisms". The typo makes the field harder to search for and read, and it invites people to copy the wrong spelling. Rename it to the correct spelling everywhere it is used in this class. Nothing about what gets drawn should change: tooltip lookup, clearing, filling from the alive and dead lists, and the draw loop must all keep working exactly as they do now.

The class keeps a List<IOrganism> field, currently named _drawOrgansisms. On each redraw it clears the canvas children and this list. Then, while holding the Monitor lock on _simEnv.HostEnv.Organisms.Alive, it adds every organism from the Alive and Dead collections. After that it loops over the list and draws each organism that the physical hosting environment reports as registered. The same field is used by the tooltip handler, which takes the GUID after the last colon and finds the matching organism with a case-insensitive comparison. The only problem is the misspelled name. No behaviour is wrong.

The field is private, so a plain rename inside this class should be enough. I need to catch every use: the declaration, the tooltip lookup, the Clear call, the two AddRange calls and the foreach. If one is missed, the build fails, so the compiler acts as the check. Another class cannot touch a private field by its normal name, but reflection or a partial declaration of this class could still refer to the old spelling. A quick search across the solution for "Organsisms" is worth doing before I call it finished. I am keeping the field's type, its initializer and its position as they are, so the diff stays limited to the rename.

No new test is needed beyond a clean build. If there is a UI test, it should still confirm two things: that alive and dead organisms both get drawn, and that picking an element by its tooltip GUID returns the same organism as before.